In the web model form, folder pickers, open-file dialogs and the object-errors dialog are created and shown but never released, so their handles leak until garbage collection. Also, cancelling the invoke step goes unnoticed. These dialogs should be freed once used, and the invoke step should respect cancellation.

In this form the export-folder browse handler creates a folder dialog, copies SelectedPath into txtExportFolder, and then lets it go out of scope. The import handler's dialog, which may go on to call btnInvokeService_Click, and the ObjectErrorsDialog built from lstErrObjects are treated the same way. Each of these holds native window resources, so I will dispose each one right after its last use. A using block would also release them when an exception is thrown, but the other handlers being fixed alongside this one use a plain Dispose call after ShowDialog, so I keep to that. The downside is that an exception thrown before the Dispose call still leaks the dialog.

The invoke worker's DoWork also checks workerPrepare.CancellationPending, which is probably a copy-paste slip. Cancelling workerInvoke never gets noticed there, while cancelling the prepare worker would wrongly abort the invoke step. I will make it check workerInvoke. A test should confirm that cancelling the invoke worker ends its run with OperationCanceledException.